The history screen misbehaves in three ways. Export is clickable before anything is listed, though there is nothing to export. Searching by date range returns the wrong groups when the machine uses a day-first culture such as en-GB, because the database reads dates month first. And when the Excel template cannot be read, the export should show the error, stop cleanly, write no extra file and hide the progress panel. The tests for this screen should cover all three cases.

The find handler builds an Access query and puts the picker dates between # signs using ToShortDateString. That output follows the current culture, so under en-GB the 13 December boundary is written day first. The database reads # literals month first, so the DateDiff filter compares against the wrong days. I will format both dates as MM/dd/yyyy with CultureInfo.InvariantCulture. That is safer than guessing the user's culture or parsing it back. The date-range test will switch the thread culture to en-GB around the btnFind click and restore it in a finally, so other tests keep their culture. It still expects GIDs 3 and 2 and a count of "2". The existing range runs from 23:00 to 01:00 across midnight, so it checks that only the day part matters.

btnExport starts enabled in the designer code, so I will set it disabled there. The listing test should check that it is disabled before btnAll is clicked. Whatever enables it after a list loads probably needs a look too.

For the template failure, the export test will point myHelper.ExcelModelFileName at a missing file and click btnExport. It then waits briefly for a second open form, the error message, and closes it on that form's thread. It should then check that the worker thread joins within the timeout, that the folder still holds only one .xlsx, and that pnlProgress is hidden. The export code path probably needs a look so that the error really ends the thread and hides the panel.